If a fever is started with a ticket while the boss fight is on, the end of the fever goes wrong. The lost-boss alert or the boss help alert can show, as if the player had lost. The game should return to the normal loop with the retry button offered.

In GameManager, the branch where a fever interrupts the boss sets LocalData.I.tempState to FEVER and then calls ChangePhase(STATE.LOOP). The nested ChangePhase takes nowState as its tempState, so that FEVER value is lost. The LOOP case then probably treats it as a boss ending, not a fever ending, which would explain the LOSE_BOSS alert. The boss help alert is also never closed on this path. My fix is to call ProductionManager's BossHelpAlertEnd first. Then I set nowState to FEVER just before ChangePhase, so the value the nested call reads is the one I mean. I add a comment saying why, because setting tempState looks like the natural choice and does not work.

The test should start at the boss and begin a ticket fever through the real button and dialog, using the shared fever helper. It lets the fever run out over at most 600 frames of 1/30 s and then asserts the state is LOOP and the LOSE_BOSS alert is inactive. After three more seconds, bossRetryButton should be on screen, bossHelpAlert should not, and Engine.Errors should be empty.